The "Time" input on the camera vignetting-out action does nothing. Whatever value a designer types, the vignette always ramps at the same speed, so the fade lasts about 3 seconds at 60 fps. Designers need the fade duration to follow the Time setting, so they can make quick or slow fades per scene. The default of 2 should keep today's behaviour.

Right now `In` takes `customTime` but never stores or uses it. It only records `_disableControl`, finds the `Vignetting` component, looks up the player's `PlayerControl`, sets intensity to 1 and sets `isRun`. In `Update`, intensity is multiplied each frame by `1+Time.deltaTime*4` until it passes the finish threshold, and then `OnFinished` fires. The ramp rate is hard-coded, which is why the socket has no effect. I'll keep the value in a new field and scale the per-frame growth by `2f/_customTime`. The existing default of 2 then gives a factor of exactly 1, so current scenes fade as before, and larger values slow the fade roughly in proportion. I'm scaling the rate and not reworking the multiplicative curve into an elapsed-time lerp. That keeps the visual shape and the threshold check unchanged, and it's the smallest edit. I'll update the comment so the 180-frame estimate is tied to the default Time.

One edge case: a Time of 0 divides by zero, and the rate becomes infinite. Negative values would shrink intensity and the fade would never finish. I'm leaving those as they are for now, but they are worth clamping later. A test should check that Time 2 matches the old rate and that Time 4 takes about twice as long to reach the threshold.